Loading a map save currently reads back whatever types the file names. A save that has been changed or swapped can make the loader build objects that a map never contains. Loading should accept only what a save really holds: the map's own types, the collections around them, and basic values. Anything else should be refused with a serialization error. If reading or writing fails partway, the file should not be left open.

Right now `save` and `load` each build a BinaryFormatter through `createBinaryFormatter`, which only attaches a surrogate selector for Vector3Int. With no binder, `Deserialize` resolves and builds any type named in the stream. A check on `mapLoaded` after the call would come too late, because the objects already exist by then. So the formatter itself has to refuse names while it reads. I'll give it a SerializationBinder whose `BindToType` resolves the name with `Type.GetType` and throws SerializationException when the type doesn't resolve or isn't allowed. The allowed set is primitives, string, Vector3Int, and anything in the same assembly as `persistentData`. Arrays are checked by their element type. Generic types are allowed only when they come from System.Collections.Generic and every type argument passes the same check. That allows nested lists and dictionaries but not, for example, a non-generic ArrayList. The `All` call needs System.Linq in this file, and I still need to check that it's imported.

Separately, both streams are only closed by an explicit `Close` after the work succeeds. I'll make them using declarations so they're disposed if Serialize or Deserialize throws. The explicit `Close` can stay. The test should save an ArrayList and assert that `load` throws SerializationException, alongside the existing missing-save checks.